The player that rebuilds scenes from their object lists, runs frames and carries out clicks has no entry for the single-play main menu scene, so that scene cannot be loaded or clicked through. Its manager and the top bar it shares with the other hub scenes (team logo, rating, title, gold, stars, payment group, tutorial shortcut) are missing, and none of the menu or mode buttons are wired. Please add the scene with every object its scripts look up by name, and route each button to its handler. The top bar should be described once, so the other hub scenes can reuse it later.

The `Player` class keeps a table that maps each scene name to a list of entry strings. Each entry has one of a few forms. A bare path names an object the scene's scripts look up by name. "path: Script" means an object, created along with its parents, that holds those scripts. "path -> Script.Method" wires a click to a handler. "path = Script.field" assigns an object to a field. `s_Common` is a separate list of what every scene holds: the camera, the `Anchor` root and the sound source. The table has entries for the earlier scenes, such as the team-create flow, but none for "SinglePlayMenuScene", so the player has nothing to build when it reaches the main hub.

The hub needs two kinds of objects. The first kind is its own: the buttons under `Anchor/MainMenuPanel` and `Anchor/ModeMenuPanel`, the banner and BM popup panels, the reward info and reward back popups, the tutorial popup, and `GameManager` holding `SinglePlayMenuSceneManager`. The second kind is the global top bar under `Anchor/TopBarGroup`, plus `Anchor/PaymentGroup` and `Anchor/Shortcut_TutorialButton`. Those are looked up by name and will probably be wanted by every hub-style scene, not just this one. If I inline that second group here, the next scene to need it will copy the paths and the copies can drift apart. I'll hold it in one static array, `s_GlobalUI`, and join it to each scene's own lines with a small helper, `With(shared, own)`, built on `Concat(...).ToArray()`. That needs System.Linq, which I should check is already imported in the using block. The dictionary stays a plain string-to-array map, so the reader of the table does not change.

I could have folded the top bar into `s_Common`. I'm not doing that because `s_Common` goes to every scene, including the logo and team-create scenes that have no top bar. Creating objects those scripts never expect could change what a `Find` returns or what ends up active. Sharing only among scenes that opt in is more accurate.

Field initialisation order needs care. `s_GlobalUI` is a static readonly field that the scene dictionary reads during its own initialiser. C# runs static field initialisers in textual order, so the array has to be declared above the dictionary, or `With` would receive null. `With` is a static method, so its position in the class does not matter.

For the wiring, I'll list each button path except `CloseBtn` once as a bare object and then attach its handler. The handlers are `OnClick_PlayBallButton`, `OnClick_MyTeamButtonPopup`, `OnClick_ShopButton`, `OnClick_MailButton`, `OnClick_InventoryButton`, `OnClick_OptionButton`, `OnClick_HiveFriend`, `OnClick_MissionPopupButton`, `OnClick_CollectionPopupButton`, `OnClick_FAPopupButton`, `OnClick_SocialButton`, `OnClick_FixPurchase`, and for the mode panel `OnClick_LeagueButton`, `OnClick_Head2HeadButton`, `OnClick_MatchDayButton` and `OnClick_ModeMenuClose`. `CloseBtn` appears only in its wiring line, so the wiring form presumably creates the object as well. I should confirm that, along with whether every one of those method names really exists on `SinglePlayMenuSceneManager` with the spelling and signature the click resolver expects. A typo here would probably only show up when that button is pressed. Some objects, such as `AttandanceBtn` and `PlayBallEvent`, are found by name but get no handler, and the scene still has to build them. Other files may need changes too, for example the manager or scene-load code, and I'll look at them.

A test should load "SinglePlayMenuScene" through the player and check three things. Every `s_GlobalUI` path and every menu path resolves to a live object. `GameManager` carries the manager. Clicking each wired button reaches its handler without a missing-method error. It's also worth a test that a scene without the top bar, such as team create, still lacks `Anchor/TopBarGroup`, which pins down that the shared set stays opt-in.